Several dialog tests each hand-roll their own loop that pumps messages and sleeps before reading the Commit button's state. The waits differ from file to file, and the rules for when Commit is checked have drifted apart. Every test should check Commit the same way, so that a change to the timing only has to be made once.

Today the modular EtherCAT profile test pumps `Application.DoEvents` with a 20 ms sleep fifteen times and then reads `CommitBut.Enabled`. Two other test classes each keep a private `CommitEnabled` that does ten such iterations. `ClickWhenEnabled` polls up to a hundred times. The editors' validation thread sets Commit through the UI thread every 50 ms, so each of these is just a wait whose length someone picked by hand. I'm moving this into `TestSupport`. There will be a general `WaitFor(condition, minimum, maximum)` that polls every 10 ms, and a `CommitEnabled` built on it. The private copies and their `System.Threading` usings go away.

Asserting that Commit is disabled cannot return early, because the button could start enabled before validation runs. So `CommitEnabled` always waits a fixed 200 ms, with minimum and maximum equal, and only then reads the state. `ClickWhenEnabled` can return as soon as the button is enabled, with a 2 s cap. The existing true and false assertions pin down both paths.